The OnTime data sync plug-in can't fetch the full list of OnTime users through its user web service proxy. Syncing defects, releases and lookup types needs users to be matched and assigned, so the plug-in needs a way to ask the OnTime server for every user with the existing security token and get the result back as a DataSet, like the other OnTime handlers do. The user service proxy namespace must also compile cleanly alongside the new defect, release and type service proxies. It should not change how the existing user service calls behave.

The user service proxy namespace currently holds the generated SOAP client types for the OnTime user service, but nothing in it exposes a user-listing call. The new defect, type and release proxies each get their own namespace and a handler class deriving from SoapHttpClientProtocol with document/literal, wrapped methods that take a Guid security token. User lookup belongs with the user service, so I want the same shape there rather than a fresh namespace for one call.

I'll add a partial UserHandler class bound as UserHandlerSoap in the OnTime web services XML namespace, with one method, GetAllUsers, that takes the security token, calls Invoke, and casts the first result to System.Data.DataSet. That matches GetPriorityTypes and GetCustomFieldsList in the sibling proxies, so the sync code can treat users the same way it treats the type lists. I'm not exposing a strongly typed user array. The server returns a DataSet, and hand-mapping it here would move away from the generated style that the rest of these files follow.

The namespace also gets supporting types: a DateRangeFilter class and the enums ReadEmailTypes, PlanningBoardColumnLayouts, ItemTypes, DockStyle and ColorCodingType. I'm declaring them as bare shells with the usual Serializable and XmlType attributes. They are probably referenced by other generated members in this namespace, but I still need to check which members use them. An enum with no members can't carry any value the service sends. If any call on the sync path actually deserializes one of these, XmlSerializer will throw. I have to confirm that GetAllUsers never touches them, or give them real members before anything does.

The class I'm adding has no constructor, so no default Url gets set here. Since the class is partial, there may be a Url set elsewhere, and that still needs a look. Otherwise the plug-in configuration has to assign Url before calling GetAllUsers, the same way it presumably does for the other handlers. The caller must also already hold a valid token from OnTime's login flow. An empty result should come back as a DataSet with no rows, but a null DataSet is also possible, and the sync code should handle both. The plug-in project must include the new defect, type and release proxy files. The code that builds the handlers then has to create a UserHandler too.

A test should pin down the request and the result. Against a stubbed SOAP endpoint, GetAllUsers should send the GetAllUsers action with the security token in the OnTime namespace and return the server's DataSet with its tables intact. A second case should show an empty user list as an empty, non-failing result. A compile check should confirm that adding these types causes no name clashes with the other OnTime proxy namespaces.